On the bulk tategu input screen, two commands have drifted away from how the rest of the tategu screens work. The master reference key opens separate finish/spec and unit-price master screens, while the main tategu screen opens the name master in view mode. The display-mode switch runs its own long sequence of checks, download, save, switch and restore, separate from the handling used when the parent screen announces a mode change. Master reference should open the name master in view mode just as the main screen does, and a local display-mode switch should behave exactly like a switch announced by the parent.

Today the reference command moves focus to the mawari grid and then switches on `referenceMasterType()`. Tategu finish and spec masters go to `openTateguShiageKikakuMaster`, and the unit price master goes to `openUnitPriceMaster`. Any other value falls through and does nothing. The main screen instead asks the process menu to open the name master in view mode. Users therefore see a different screen depending on where they press the key, so I want the behaviour to match.

My plan is to keep the nullable result of `referenceMasterType()` and skip everything when it has no value. I then map it through a `convertToMeishoMasterShubetsu` helper to a name-master kind and call `processMenu.MeishoMasterRequest` with `YOBIDASHI_MODE.VIEW` and the option from `queryMasterReferenceKickOption`. The helper returns a nullable value because some master types may have no name-master counterpart, and in that case the key quietly does nothing. I still need to confirm how `UnitPriceMaster` maps. If it has no counterpart, that reference path goes away, and I would rather know that before I ship.

The display-mode switch is the larger duplicate. `SwitchDisplayModeCommand_Execute` currently checks the authority for the freight detail maintenance function. When the tanto-renkei check fails, it looks through the auto-download list for `F010_TATEBOMA` and stops with `MD010_026` if that master is distributed. After that it records the current row index, runs a download that clears `isEditingF010`, saves state, switches mode, refreshes the memo and miss columns, restores state and refreshes the grid. `ReceiveFromParent` already handles a mode change coming from the parent. Keeping two paths is how they diverged in the first place. I will have the command call `ReceiveFromParent(parameter, this.displayModeSetting)` and keep the `async void` signature with a completed-task await, so the command binding does not change.

The risk is the checks that only the command path has today. I have to open `ReceiveFromParent` and see whether it does the authority check, the distribution check, the download, and the row-index and state restore. If it doesn't, those steps belong inside it, so that both routes get them, and not back in the command. I also need to check that `displayModeSetting` holds the mode the user expects to switch to. The old code worked out the target itself in `switchDisplayMode`.

For tests, I want to pin down four things. The reference key opens the name master in view mode with the matching kind and kick option. It does nothing when no master applies or when the mapping gives nothing. A local switch leaves the grid rows, the current row and the memo and miss columns the same as a parent-driven switch does. Users who lack the right authority, or who hit the distributed-master condition, get the same refusal as before.